The API classes in the business layer run as one shared, lazily created instance, yet each method assigns its result list to a property on that instance and then fills it. When two requests reach the same method, or two methods that share the list, at once, one call can replace or add to the list another call is still building. A response may then carry rows that belong to a different request, or lose its own. Each call should build and return a result list that belongs only to it, so overlapping requests cannot mix their data.

In this class every data method but the one that calls ExecuteDBQuery follows the same shape. It runs a stored procedure, reads @Rcode and @Rmessage from the output parameters, and assigns a new list to objCommonList. If the dataset holds exactly one table, it maps each row into a BO.Common and adds it to that list. The response then wraps the same list. objCommonList is a property on the object, and the object is the shared instance every caller reuses, so the list is shared state even though it looks like scratch space.

That is the cause. Call A assigns a fresh list and starts its foreach over the rows. Call B arrives, assigns its own fresh list to the same property, and starts adding. From then on A's remaining Add calls go into B's list, because A reads the property again on each use rather than keeping its own reference. A's response can end up wrapping B's list or a half-filled one. Two threads may also add to one List at the same time, and List is not built for concurrent writes. None of this shows up with a single caller, which is probably why it has gone unnoticed.

The smallest fix is to make the list local to each method. I declare a local named objCommonList where the property is assigned today. The local hides the property, so the mapping loop and the response construction further down keep working without edits and now use a per-call list. I could lock around each method body, but that would make every request through the shared instance wait on unrelated ones. I could also drop the singleton and create an instance per request, but that affects every caller of _getInstance and is a much larger change. The property itself stays; it is private, and I only correct its summary to say the methods no longer use it. Whether it can be removed later needs a check for any other reference.

Edge cases stay as they are. With zero tables or more than one, the caller still gets an empty, non-null list along with the procedure's own code and message. The method that calls ExecuteDBQuery reads no result set, and it also gets its own local list rather than the shared one. I am only changing where the list lives, not what goes into it, so code values and messages are unaffected.

The same pattern exists in the sibling API classes. The Student class uses objStudentList, objStudentList2 and objStudentSubjectList. StudentAdmission uses objStudentAdmissionList and the list for getStudentSessionPromote, and another student class uses objStudentList too. I give each of those methods local lists in the same way and update the doc comments that still say the shared instance holds the last result. Any other class built on this singleton pattern probably needs the same look.

A test should pin down isolation. Two calls on the shared instance, one run right after the other, must return different list objects, and the first response's contents must not change when the second call finishes. A stress test that starts many concurrent calls with different inputs should find that each response contains only rows for its own input. A simpler check is that the private property is not set by any method call.